The splice check's ratio leaves out most of the connection. On each web side it only compares the shear with the bolts' bearing. The bolts' share of the axial force and of the moment about the bolt group is ignored, and so is block tearing of the beam's web and of the cover plates. A side set to welded is still checked as if it were bolted. The flange plates' bolts or welds are not checked at all. The issue's ratio should cover all of these, and the report should show the values behind each check, so that an unsafe splice cannot pass.

For each web side, Calculate now runs getNetSectionResistance and getNetSection on the plate. It then adds one fastener ratio: the absolute shear over rows × ColumnCount times the single-bolt bearing from getBoltDesign, or 0 when that count is 0. The web plate's axial share (NBarForce × webAxialShare) and its moment share (Moment × webShare) reach the net section but never the bolts. For a bolt group, though, the moment and the eccentricity of the shear about the group's centre load the farthest bolt most, often far above V/n. The code also never looks at webSides[side], so a welded web side gets a bolt ratio for bolts that do not exist. For the flange plates only the yield and fracture utilizations go into ratios. The `bolted` flag read from SplToFlange1/SplToFlange2 only feeds the hole count.

I am replacing the one bearing ratio with a branch on webSides[side]. A bolted side gets a full bolt-group check, CheckWebBolts, fed with the shear, the axial share and the moment share. It also gets two block-tearing checks. The first is on the beam's web, using beam.WebThickness and the beam material, with the tear running to DistanceLower, the end distance toward the joint. The second is on the cover plates, using 2 × SplicesWeb.Thickness and the web-splice material, with the tear running to DistanceUpper at the plate's end. The plate check uses twice the thickness because the two cover plates tear together. A welded side gets CheckWebWeld with the same three forces. The flange plates get CheckFlangeBolts or CheckFlangeWeld, chosen by the same `bolted` flag, for the flange force M/h plus half the flanges' share of N that their net section already takes. I keep the web's five plate utilizations exactly as they are, and the new ratios simply join the list the governing case is taken from.

I could have kept getBoltDesign and scaled V/n up for the moment inline. But the report needs the intermediate values per side: Fx, Fz, the eccentricity, M0, FMx, FMz, the bearing resistances in both directions, and for welds the throat areas, inertias and the stress components. So the checks go in a separate partial file. There, each side's values are written through per-side arrays of setters: left and right for the web, and upper-left, upper-right, lower-left, lower-right for the flanges, in the order Calculate walks them. The helpers are given `next`, the side index and the setters, so the same code fills both sides' fields.

Result assembly also needs the edge distances and the weld factor. I copy BoltWeb's D2u/D2l into WBoltd2u/WBoltd2l, and BoltFlange's into FBoltd4u/FBoltd2l. I set βw for the web and flange welds through GetMaterialB, taken from the weaker steel joined by each weld rather than only the plate's own steel.

Some edge cases need care. The old code returned 0 when a side had no bolts, and the new bolt-group helper must likewise not divide by zero for an empty group or a zero polar moment. Forces go in as absolute values, because sign does not matter for the resultant on the worst bolt or weld. I pass data.Element.CodeParameters to the bolt checks because the shear resistance depends on the code's parameters.

The existing splice test gets its setup pulled into a shared Splice(factor) builder. I also move the web bolts to 25 mm from the plate edge, since a 10 mm distance would now be governed by block tearing instead of the plate's net bending. Using the test's numbers, it should pin FMx_BWL = M0 × 75 / 100000 for the 4 × 4 group at 50 mm. It should also pin the plates' block shear area at 2 × 8 × (25 + 150 − 3.5 × 18). A note test with welded right-hand sides should show the thin web weld's ProportionWeld_WWR governing, and that the report gives back the calculated ratio.